Every direction-to-target calculation in the AI and enemy scripts adds a meaningless `new Vector3(0, 0)` to the difference of two positions. It does nothing, but it makes readers wonder whether an offset was intended, and it clutters the line-of-sight and idle-point code. Tidy these expressions so the intent is obvious, with no change in behaviour.

In AIBase the idle-point picker, OptimizeIlde and the player check each build `dir` as a target position minus `transform.position`, then add `new Vector3(0, 0)`. Adding a zero vector changes nothing, because a Vector3 built from two arguments has z at zero. The sum is then turned into a Vector2, which drops z anyway. The raycasts use `dir.normalized`, so the only thing that matters is the direction, and that comes from the subtraction alone. The term looks like a leftover hook for an aim offset that was never filled in. Keeping it invites someone to "tune" it. Making it a real offset field would be a design change nobody has asked for.

So I drop the term and keep the plain subtraction in all three places. The same pattern appears in EnemyController and EnemyBase, in the chase loops and in FaskChek, so I clean those too for consistency. The results are bit-for-bit identical, so there is no new edge case. A zero-length `dir`, when the target sits on the enemy, behaved the same before. There is no logic to test here. At most I do a quick play check that enemies still spot and chase the player, and that idle wandering still picks points.